The shared static fields that coordinate input and player actions have names that hide their purpose. SwipeInput.button is really an input lock, and PlayerController.anim1 is a request for an action. These names mislead anyone reading the attack, swipe, health and end-sequence scripts. The scripts should use names that state what the fields mean, with no change in behaviour.

In Right, OnMouseDown checks that Quit.Pause is 0 and SwipeInput.button is 0. If so, it sets PlayerController.anim1 to 3 and sets button to 1. It then waits twice the "Attak1" clip length, clears button, and spawns the bullet. Start also resets button to 0. So button is a lock shared with SwipeInput, and anim1 is the action that PlayerController picks up and then clears once the sequence starts. The comments already explain this, but the names don't. I will rename button to inputLock and anim1 to requestedAction. I am keeping both as plain ints, not moving to a bool or an enum, so the values 0 to 4 and the timing stay exactly the same.

Both fields are public statics. Every reference has to change together, or the build breaks. That covers SwipeInput, Health, EndSequenceController and PlayerController, and the comments that mention anim1. While I'm in SwipeInput, v becomes pressPosition, and Smoothfallow's fallow becomes following. No behaviour change is intended. A check should confirm that an attack still holds the lock for the same time, and that swipes are blocked while it is held.